Weapon handling on the player breaks in several ways. When a weapon is spawned from a prefab, the player ends up carrying the prefab itself, not a copy placed under the player's weapons. When the player drops the weapon in hand while still carrying others, nothing new is taken up. Selecting a weapon can also bring up one that is no longer unlocked. Each newly raised weapon starts at the wrong height. Dropping should fall through to the next carried weapon, and then to the backup (such as a knife) once no guns are left.

SpawnWeapon currently reads the Weapon component off `value`, the object passed in, so the prefab itself is marked unlocked and added to `weapons`. The instance in `weaponGameObject` is never used, stays active, and is not parented to the player. I want the instance to be the carried weapon: deactivated, parented under this transform with world position kept, and unlocked. That way a prefab passed in is never changed.

In the drop path, the backup fallback indexes `weapons[(int)backupWeaponID]` and calls GetComponent on the result. That assumes list position equals the weapon id and that the entry exists. I'll use the id indexer `this[backupWeaponID]` and check it for null before reading `unlocked`. The bigger gap is when guns remain but the one just dropped was `currentWeaponID`. No branch handles that case, so the player keeps holding a dropped weapon. An `else if` on `id == currentWeaponID` that calls SwitchToNext covers it. Dropped weapons are probably left locked, so IE_SelectWeapon should bail out on `!newWeapon.unlocked` as well as on a missing weapon or a hidden one. That also stops the number keys from raising a dropped gun.

The lowering offset adds `localPosition.y - 0.3f` to a position that already holds y, which doubles y. It should just subtract 0.3. A test should drop the M1911 and check that a select key then lands on the MP5. It should spawn a non-droppable Machete from a cloned prefab and assert it is a distinct object, parented under the weapons. Then dropping the held gun should give MP5, and dropping the last gun should give the Machete.